The remote purge server behind the plug-in connection never gets a purge service behind it, so purge start and finish, drive and line figures, and the drive and line counts never reach an attached plug-in. Plug-ins need those notifications relayed to show and react to purging.

RemotePurgeServer declares a prvIPurgeInstance field typed as PurgeServer.IPurgeInstance. As far as I can tell it is never assigned. So no purge service runs behind the server, and the class's pubPurgeEventHandler, pubPurgeLineEventHandler and related handlers are never subscribed to anything. I will give the class a constructor that creates a PurgeServer.PurgeInstance and hooks all five events: Purge, PurgeLine, PurgeDrive, PurgeDrivesNumber and PurgeLinesNumber. I prefer this over creating the instance lazily on first use or at connect time. That way the wiring happens exactly once per server object, and repeated connects cannot stack duplicate subscriptions.

I still need to check that each handler's signature matches its event's delegate, and that the static Instance and pubStop, which the tests use, fit with construction starting the service. The test should write a Logger.ini and 1 MB recordings in a temporary folder, then assert two things. First, the purge keeps each line within its share, removing the oldest files first. Second, the attached sink receives the purge started and finished events plus the drive and line events.